In the admin template view, the {HL.Config.SiteName} tag is filled with the logo HTML, not the configured site name. An administrator previewing a template therefore sees the logo wherever the site name should appear. It should show the site name from the configuration.

When the view builds LabelContent, it swaps each config tag for its value wrapped in begin and end comment markers. {HL.Config.SiteName} currently takes sl.ShowLogo(), the same output as {HL.Config.Logo}. The comment above it says this on purpose, but it is plainly wrong. A template that uses both tags gets the logo twice and never shows the name. The fix is to use config["SiteName"] as the filler and drop the misleading comment. That reads the configured value directly and does not go through the logo helper. I keep the <!--{HL.Config.SiteName}--> and <!--{HL.Config.SiteName/}--> markers unchanged so that any code that later finds these regions by their markers still works. Replace covers every occurrence, so repeated tags all get the name.

A test should open a template that contains {HL.Config.SiteName} in the admin view. It should check that the configured site name appears between the two markers and that no logo markup appears there. The Logo tag should still render the logo.